On touch screens, steering left is stronger than steering right. A touch far on the left of the steering zone pushes the steer input past -1, while the right side stops at 1. Steering should be symmetric and never leave the -1 to 1 range.

In the touch loop, a touch with x up to leftScreen*2 sets steerAxis. The offset is (t.position.x - leftScreen)/leftScreen, which lies between -1 and 1 across that zone. The code then clamps that value with Max(-1), multiplies by 2, and only afterwards applies Min(1). The lower bound is therefore applied before the scaling, and the result can reach -2 at the left edge. The upper bound is applied after the scaling, so the right side is capped at 1. That mismatch is what makes left steering stronger than right.

The fix is to apply the 2.0f factor to the offset inside Max, so both bounds clamp the already-scaled value. A touch at leftScreen gives 0, and a quarter zone either side already saturates at -1 or 1. This keeps the same sensitivity on both sides rather than removing the factor. The motorAxis line follows the same Min/Max pattern with its factor inside, so I leave it alone.

A test should pin these values: a touch at x of 0 gives -1, at leftScreen*2 gives 1, at leftScreen gives 0, and at 1.25*leftScreen gives 0.5. Whatever consumes steerAxis probably assumed values between -1 and 1, so it is worth a look.